With ten or more nodes configured, node 1 also picks up the app-settings keys of node 10 and up, because keys are grouped by their "node" + number prefix. Each node should get only its own keys, and "node1a" should still count as node 1's.

Right now predicate checks whether x.ToString() starts with "node" plus the index. That is a bare prefix test, so for i = 1 it matches "node1a" and also "node10". As a result FindNodeKeys(1) collects node 10's keys as well. The doc comment even warns about this instead of fixing it. What I need is the node number followed by anything except another digit. The plan is to match "^node" + i + "(?![0-9])" with Regex.IsMatch. The negative lookahead lets a string end right after the number, and it allows suffixes like "a", but it rejects a continuing digit. I keep Convert.ToString(i) so the generated text stays the same. Adding a fixed separator would break existing keys like "node1a".

The same predicate is copied into several other places, including ArrOfNodesOption, Configuration, DistrClientWCF, DistArrOfWcfClient and the ClientApp comment. All of them need the identical fix, and their comments need updating. A test should pin down that for i = 1, "node1" and "node1a" match while "node10" and "node12" do not, and that "node10" matches i = 10.